AddLinkedin decides whether to leave a contact's image cell empty by checking the image against a hard-coded copy of the placeholder LinkedIn image URL. That URL is also stored in DefaultImage. If someone updates DefaultImage, the two copies drift apart. Imported contacts would then get a thumbnail built from the placeholder. The check should always follow DefaultImage.

The public static DefaultImage field holds the ghost-profile URL that imported contacts receive. AddLinkedin repeats that same long URL as a literal in its comparison, and a comment notes that the two are meant to match. Nothing enforces that. If the field changes, contacts with the new placeholder pass the inequality test. They would then go through cForm.ChangeImageSize at 50 by 50 instead of keeping a null cell.

The fix is to compare cLinkedinCleanUser.Image against DefaultImage directly. I will also reword the comment on the field and the one at the check so neither mentions a shared literal. I could make DefaultImage const or readonly to stop runtime reassignment, but other code may assign it, and I haven't checked that, so I'm leaving its declaration alone. String inequality in C# compares values, so behaviour is unchanged for the current URL, and a null Image still counts as different, as it does now. A test should confirm that a contact whose Image equals DefaultImage gets a null image cell, and that any other URL still produces a thumbnail.